The lobby prompt sends wrong faction changes and breaks around empty seats. Clicking your own seat, or pressing join, sends a fixed faction number, and sometimes account 0, instead of the seat's real faction and account. Several checks read the faction from a nested config on the seat rather than from the seat itself, so they see the wrong value. Empty seats, which the lobby list contains, can break start-early, join, and the faction step arrows. Faction packets should carry the seat's actual faction and account, and empty seats should be skipped cleanly.

In this prompt, a seat is a DataComposition that may carry an AccountIDUsernameMetadata and a Factions value. The join-button state, the join handler's existing-seat branch, and its no-seat branch all read the faction through s.get<DataComposition>().get<Factions>(), which looks in a nested config composition. Other code in the same file reads the seat's own Factions directly: incrementOrDecrement does, the random-solver projection does, and so does the start-early predicate. The setup helper in the lobby tests is dropping its nested config and keeping only the seat's own faction. So the seat's own Factions is the value to trust. The nested reads probably fail or return nothing once no config exists, and they can disagree with the seat when one does.

The packets are the more visible problem. Clicking your own seat sends ChangeFaction with "to" fixed at 4 and "for" fixed at 0. The join handler's direct send uses 4, and the solver callback uses 50, even though the callback has just set myFaction. None of these literals reflects anything the player chose. I will send (int)myFaction in both join paths. For the own-seat click I will send (int)data.get<Factions>() together with the seat's AccountID id. With that, every ChangeFaction in the file is built the same way incrementOrDecrement already builds it.

Empty seats matter because the start-early handler calls CombineWithEmpty before searching. Its FirstOrDefault predicate, and the Any test that picks the join branch, call get<AccountIDUsernameMetadata>() without checking has first. On a seat with no account, that probably throws or returns null before the comparison runs. Most neighbouring predicates already guard with has<AccountIDUsernameMetadata>() &&, so I will add the same guard to these two and make them consistent. I am not filtering empty seats out of the list itself, because other handlers here depend on the list including them. The solver projection, for example, reports an account-less seat as None.

incrementOrDecrement takes whatever seat the UI hands it, and an empty seat has no account to put in "for". The simplest correct behaviour is to return before computing the next faction when the seat lacks AccountIDUsernameMetadata. No packet goes out. I will note this in the method's summary so the silent return reads as intended. The wrap-around arithmetic over the non-None factions stays as it is.

There are edge cases on the join path. In the existing-seat branch, myFaction still falls back to Meat if the lookup yields nothing. The join-button check compares a nullable myFaction against Random, and a null there just means no match. I will leave the ordering between the solver callback and the direct send alone; what changes is the faction value each of them sends. The tests that build seats also have to drop the nested config, or they would hide the fix. The suite should also put empty DataCompositions into the lobby lists so the guards actually run.

The tests should pin down a few things. Stepping an empty seat sends nothing, while the other steps still wrap correctly. Start-early with an empty seat at index 0 marks the local seat ready and leaves the other seat unmarked. Joining with a seat sends exactly one packet, carrying that seat's faction, for example HIRELING, and the local account, and it leaves the join button non-interactable until the server answers. The no-seat join test should keep asserting the default faction request.